Some tests in the tools test class pin several behaviours at once. The price-multiplication test checks column choice, zero-skipping and ceiling rounding together. The text-conversion test mixes half/full-width kana and voiced-mark handling with the space-skip, upper-case and newline-split rules. When one detail changes, it is hard to tell which rule broke. I want each test to cover one clear concern, with a name that says what it checks.

MultiplyPrices_OnlyChosenColumn_AndCeiling currently multiplies a 333 estimate by 1.1 with RoundMode.Ceiling and expects 367. So it tests three things: only the estimate column is touched, the zero row is not counted, and 366.3 rounds up. Rounding modes are their own concern. I'll use 300, where 1.1 gives exactly 330, so the rounding mode can't change the result. RoundMode.Floor is just a harmless value to pass. I'll rename the test to OnlyChosenColumn_SkipsZero. It should still assert a count of 1, the estimate at 330, and the actual price unchanged at 200.

The text-conversion test starts with narrow and wide round trips through voiced and semi-voiced kana, like ガ, パ and ヴェ. Its later assertions check that a full-width space survives when skipping is on, that NarrowUpper upper-cases, and that ApplySplitByNewline applies different modes before and after the newline. I'll drop the kana round-trip assertions and rename it SkipSpace_CaseAndNameTail, so it only covers what its name says. If nothing else exercises dakuten composition in TextConvert, that still needs its own focused test. I should check before I consider the coverage kept.

Other test files are being trimmed the same way. TestDb also gains a static setup that points XDG_DATA_HOME at a temporary folder, so tests never read or write the user's data, databases.txt or licence. Nothing in this file depends on that directly. It just needs to keep using TestDb so it runs in the isolated folder.